On Mono, the progress display sometimes shows things out of order during a client fetch. A stale byte count or status can land after a later one, even after a final state such as "done" or "error". Progress and status updates need to reach the window in the order they were raised, so the final state is what stays on screen.

Three progress and status handlers currently post their UI work with BeginInvoke. They set bar.Amount and call Show with a code and a text. The calling thread then moves on at once, so when updates come fast a backlog of queued delegates builds up. On Mono that backlog is probably run out of order. An older fetch count can then overwrite a newer one, or a non-final code can arrive after a final code ("done", "cancelled", "missing", "noclient", "noarchive", "error", "nospace", "haveclient"), and the window ends in the wrong state.

The plan is to switch all three calls to Invoke. That way each worker update waits until the UI thread has applied it, and nothing queues up. The delegates already capture their values (value, arg, code) in locals, so the behaviour inside them stays the same. I'll leave a comment at the status handler saying why it blocks. The cost is a slightly slower worker.

One risk needs a look. If the UI thread ever waits on the worker, for example on cancel or close, Invoke could deadlock. I also need to check that these handlers are never called from the UI thread itself. A good test fires many updates in a burst and then checks that the last code shown is the final one.